The DC measurement path needs per-channel gain stages that can be chained: the measured channel's DC gain from the tooling configuration, followed by the main board amplifier. Today there is no shared way to express a channel's gain, so scaling code cannot build on one.

Right now the channel manager gives access to the reader and writer sources, but nothing models the main board amplifier as a gain stage. The per-channel amplifier gain only exists as MainBrd.AmpGain(ch). The DC gain of the tooling exists separately as TConfig.DCVGain(ch). Any scaling has to call each of these and multiply by hand. I want a small class that inherits LinCal and takes a ByChanGet delegate for its Gain. That way each stage is just a lambda over the channel number. I prefer this to subclassing LinCal once per board, which would duplicate code whose only difference is where the gain comes from.

I expose the amplifier stage on the channel manager as AmpSource, wired to MainBrd.AmpGain. In QST2001Plus, a Gauge field wraps TConfig.DCVGain as the stage ahead of it. Both delegates are lambdas, so they probably read the current board and configuration each time rather than capturing stale values. That matters because TConfig can change when the tooling is swapped. A test should check that Gain(ch) on each stage returns what the backing call returns for the same channel. It should also check the overall scale in TCSplitScaleWaveform2. How LinCal combines gains needs a look.